In the settings page, the local variable that holds the "automatic" distance-unit label is named autoMileString. That name is misleading, because the label often shows kilometres. The variable should be renamed so the name says what it holds, which is an automatic-mode label with the unit the region implies. Behaviour should stay exactly the same, and the code should read more clearly for maintainers.

The method builds the text for item 0 of ListDistanceUnit. By default it formats TXT_AUTOMATIC_MODE with TXT_KILOMETER. When RegionInfo.CurrentRegion.IsMetric is false, it reformats the text with TXT_MILE. The variable is called autoMileString, but in the metric case it holds the kilometre label. The name therefore suggests miles when the value may be either unit. I'm renaming it to automaticUnitString, which matches the comment about showing the unit the region implies. Reworking the logic, for example picking the unit first and formatting once, would be a larger change than this cleanup needs.

The rename is local to this method, so there are no other callers to update. The item-0 assignment keeps its trailing whitespace, and the stored index is still untouched. Other misleading names elsewhere, such as c2, bm and imperialMetricOptionsCollection, are being cleaned up in the same pass. A test, if one is added, should check that item 0 reads "automatic (kilometer)" in a metric region and the mile variant otherwise, with the same strings as before.